The syntax highlighter needs to build and run cleanly in the new test and console setup. When it assigns foreground and background colours to the RTF font, it uses an unclear call-style form. That form is misleading and may not compile against the font's colour members. The colour handling should be plain assignments, with behaviour unchanged.

When a colour entry matches, `CSyntax` sets `rtf_font.bForecolor` or `bBackcolor`. It then assigns `System.Drawing.Color.FromArgb(CInt(t2))` through `rtf_font.ForeColor()` or `rtf_font.BackColor()` and registers the colour with `mCOLORS.AddColor`. The empty parentheses make the target read like a method call. If `ForeColor` and `BackColor` are plain fields on `CFont`, the compiler probably rejects that form. Either way it obscures that these are simple stores, and the new tests already set them with object-initialiser syntax (`.ForeColor = Color.Red`). I'll drop the parentheses and leave the rest alone. That includes the `CInt(t2)` parse: it still throws on a value that is not an integer, and "255" still gives alpha 0 and blue 255, as the existing comment says.

I'll check `CFont` for any other call-style uses of these members. A test should pin down that after a colour entry is handled, the font has the expected colour, the matching flag is set, and the colour appears in `CColor` at the next slot. In the new `CColorTests`, that slot is 5 after White and Black.